The modern config view still lives in the CyleNia.BridaNo.ModernConfig namespace and refers to BridaNo types. It also imports CyleNia.TIMiscSupport. The rest of the GUI code is moving to CyleNia.TIProGUI, so these names no longer match. Move this view to the TIProGUI naming so that it builds and resolves the same way as its neighbours.

Right now ModernConfigView is declared in CyleNia.BridaNo.ModernConfig. It imports CyleNia.BridaNo.ModernTheme and CyleNia.TIMiscSupport. KeepColumnOrder calls AlertConfigColumns.ShowCodes and InOrder through the fully qualified CyleNia.BridaNo.SymbolPlus path. The sibling GUI files (AlertV2, TopListV2, MultiStrategyV2, SingleStockV2, EocV2) are moving to CyleNia.TIProGUI. All but EocV2 import CyleNia.TIProGUI.ModernConfig, and EocV2 calls things like CyleNia.TIProGUI.ModernConfig.GradientEditorWindow. So this view has to move with them, or those references will not resolve.

I'll change the namespace to CyleNia.TIProGUI.ModernConfig and the theme import to CyleNia.TIProGUI.ModernTheme. I'll also point the two fully qualified SymbolPlus calls at CyleNia.TIProGUI.SymbolPlus. Dropping the prefix there would also work, but I'll keep the explicit path so the call sites read the same as before. I'm dropping the TIMiscSupport import; I still need to check that nothing in this file uses a type from it. The ZenbeLio imports stay as they are. Any XAML x:Class or xmlns mappings for this view probably need the same rename, and that needs a look. Nothing here changes behaviour, so the build is the real check. The column-order logic in KeepColumnOrder stays as it is, with the same early return when chosen.Count or strategy.Columns.Count is below 2.